The SimpleCurveEvaluator can only be built from its explicit curve parameters. It cannot be built from keyframes. Callers that describe a mapping as keyframes need to turn those keys into a usable evaluator. The result should rise from the first key's value to the last key's value across their times, and hold those end values outside that range.

Today SimpleCurveEvaluator has a constructor that takes a curve type, min and max X, min and max Y, and a factor. The evaluation extension switches on the type. Linear, Pow and Sin each have a formula, and anything else falls through to returning _factor. The enum already has a Curve value. If something builds with that type, though, it lands in the default arm and gets the bare factor back. That is not a curve at all.

I'll add a params Keyframe[] constructor that chains to the existing one with CurveType.Curve. It uses the first key's time and value as min X and min Y, the last key's as max X and max Y, and a factor of 1. I'll also give Curve its own arm in the switch. That arm lerps _minY to _maxY by the input's position between _minX and _maxX, clamped to 0..1. Reusing the existing fields is simpler than storing the key array. The catch is that interior keys are ignored, so the XML doc should say plainly that this is a clamped line from the first key to the last.

Some edge cases remain. An empty array will throw an index error, and a single key makes max X equal min X, so the division is by zero. Callers probably pass two or more distinct keys, but a single-key call site still needs a look. Tests should check the endpoints, a midpoint, and that inputs outside the key range clamp to the end values.